The wrapper methods that pass byte buffers to the native bulk USB API each cap the length with their own hard-coded 1024. That covers trace reads and all the SPI calls: the ADF4159, both LMX2430 writes, DAC084S085, ADC read, loopback, raw write and scheduler sweep. If the device's real per-packet payload limit is ever defined or changed in the API layer, these wrappers silently disagree with it. I want every one of these calls to take its cap from the API's single definition of the maximum packet data size. Callers should see the same clamping behaviour as now, with one source of truth.

Right now each wrapper (TraceRead's call to testmode_trace_read, SpiWriteADF4159, SpiWriteLMX2430_1 and _2, SpiWriteDAC084S085, SpiAdcRead, SpiLoopback, SpiWrite and SpiSchedulerSweep) passes Math.Min(data.Length, 1024) as the length. The array itself goes through unchanged, so a larger buffer is simply truncated to the first 1024 bytes from the native side's point of view, and a shorter one passes its real length. The problem is not the behaviour. It is that the 1024 is repeated nine times as a bare literal, with nothing tying it to the limit the native API actually enforces.

The API class already exposes MAX_PACKET_DATA, so I'll clamp against API.MAX_PACKET_DATA in every one of these calls. Putting the limit next to the P/Invoke declarations keeps it in the same place as the functions it describes. I considered adding a private constant in this wrapper class, which would remove the duplication, but it would still be a second definition separate from the API layer. Referencing the API's value directly avoids that. I still need to check that MAX_PACKET_DATA is 1024. If it is, behaviour is identical. If it isn't, these methods start truncating at a different size, and I'd want that to be intentional.

Two comments inside TraceRead and SpiWriteADF4159 still say "1024 bytes". If the constant's value matches, they stay accurate. Otherwise they should be reworded to refer to the maximum packet data size. TraceInject and anything else in the file that sends buffers needs a look too, in case it carries its own limit. Nothing else should need to change, because the public signatures and return values are untouched.

For tests, I'd pass a buffer longer than the limit and confirm the native call receives exactly MAX_PACKET_DATA as the length. I'd also pass a shorter buffer and confirm its real length goes through, and check the exact-limit boundary. A check that MAX_PACKET_DATA equals 1024 would catch an accidental change in behaviour.